Casting an enchant skill on a chosen companion does nothing useful today. The enchant lands on the caster's own weapon, and the companion's weapon stays unenchanted. A player who picks an ally as the target of a weapon enchant expects that ally to get the buff, and the caster's own enchant should be left as it was. The fix should come with a regression test.

In SkillControler, CalEnchantSpec writes powerRate, ccType, count and duTime into myParams.echBuff, and its comment says outright that it writes to the caster's buff and not the target's. So when a slot's enchant is aimed at an ally, which is what SkillGroup.SelectTarget probably does, the caster ends up enchanted and the target gets nothing. The fix is to write into curTargetParams.echBuff instead and to correct the comment. For a self-cast, the current target should probably be the caster, so self-enchanting ought to keep working. That needs a check, because I'm assuming curTargetParams is set before CalEnchantSpec runs. The echBuff rate is not assigned in this method, so the test should show whether it reaches the target too.

In SkillTests I'll enter with a 1007 leader that has skillBLev1007 at 10, plus a 1005 companion. I'll call ActiveSelectSkill on Skill2 with CompanionA and wait for "Venom Blade" to appear. Then I assert that the companion's echBuff is (40, 1.5, 3, 4, 3) for rate, powerRate, count, duTime and ccType, and that the player's echBuff tuple is identical to what it was before the cast.